When an analysis is copied onto another, any chart that already exists in the destination is updated in place. CloneChart also always builds a plain CVChart. Because of this, charts of specialised types lose their real type and type-specific state. Copied charts should keep their exact kind and contents.

Today the copy loop looks for a matching chart in dest. If it finds none, it adds CloneChart(srcChart, dest, true). If it finds one, it calls CopyChart(srcChart, chart) on the existing object. CloneChart itself always creates a new CVChart(analysis) and fills it with CopyChart. Both paths rest on CopyChart, which probably copies only the members of the base chart. So a subclass chart in src turns into a plain CVChart in dest, or its fields are written onto a destination object of the wrong type.

I'll let the chart clone itself polymorphically through chart.Clone(analysis, bCopyID), so every chart type can build its own instance. I need to confirm that ICVChart exposes Clone and that each implementation honours bCopyID. For an existing chart, I'll remove it from dest.Charts and add a fresh clone, so the type always matches src. One side effect: the replaced chart object's identity changes, and its position in dest.Charts probably moves to the end. The later step that removes charts missing from src should still work. A test should copy a derived chart type into an analysis with and without a matching chart, then check the runtime type, the type-specific fields, and the ID.